The tests for clsFileINI only check where a file lands: a bare name goes under the program folder, a full path stays where it points. Nothing checks how the file is read or written. Parsing rules, the behaviour of GetValueINI when a key is missing or a value will not convert, and whether each change is saved at once have no coverage. I want tests that pin down these behaviours so that later edits to the INI class cannot break reading or saving setup files without anyone noticing. Each test must also clean up the files it creates.

Today ClassFileINITests has a single test. It builds a random "test_<guid>.ini" name, creates a clsFileINI from the bare name and from the full temp path, and checks that each file exists in the expected place. It then deletes both files in a Finally block. The rest of clsFileINI is not exercised at all: the parser, GetValueINI and its null handling, and the setters and removers that write to disk.

I want the temp path shared across the class. A private ReadOnly Fichier built from Path.GetTempPath() plus a GUID name gives every test its own file, because xUnit creates a new instance of the class for each test. If the class implements IDisposable, Dispose can delete that file after every test, and the existing test can drop its own delete of the full path. It still has to delete the copy under Application.StartupPath itself, because Dispose knows nothing about that one. I'll get the bare name with Path.GetFileName(Fichier) so both paths share one GUID. A small helper, Lire, writes raw text to the file and opens it. I'll write the text in Encoding.Unicode, probably the encoding the class expects; I should confirm that against clsFileINI. That helper lets parsing tests read like literal INI content.

For parsing, the behaviour I want fixed is that a line splits at the first "=", so "a=b=c" gives the value "b=c". A line without "=" inside a section must make the load fail. So must a key line that comes before any section header. Section.SetKey with a key that contains "=" must also throw. I'll use Assert.ThrowsAny, because the exact exception types for malformed input aren't something I want to freeze yet.

For GetValueINI, the exception types are part of the contract, so Assert.Throws is exact here. A missing key raises INIExceptionUnableToGetValue. A value like "abc" read as Integer raises INIExceptionUnableToConvertValue. If I pass NullValueINI.Allow ByRef, a missing key returns Nothing instead and the flag changes to IsNull. The overload that takes a default should return that default, 7, when the key is absent.

For persistence, I need to show that every change reaches disk right away, without any explicit save. After SetValueINI twice and AddSection, I'll open a fresh clsFileINI on the same path, read "b" back as 2, and look for "[T]" in the raw text. After RemoveSection and RemoveKey, a new reader must throw for "a" but still return "b", and "[T]" must be gone. There is one edge case I want stated outright: removing the last key of a section drops the section header too, so "[S]" disappears once "b" goes.

No production code changes. If any of these assertions fails, it means my reading of clsFileINI is wrong, and I should check that against the class rather than bend the test to fit. Related test classes for renaming and the setup data types are being added alongside this one. They use their own fixtures and don't depend on this file.